The DNA director code raises a steady stream of compiler and analyzer warnings that bury the ones that matter. The noise comes from locals that are assigned but never read, casts the compiler already treats as implicit, and type names spelled out in full where the short name works. Examples include a temporary JSON string in the version-reporting path, an unused port item in the dock handling, and a counter that is only incremented. I want these files to build cleanly, with no change in behaviour: the same version response, dock configuration and ROOT device properties as today.

Several spots in the director's DNA code hold dead weight. In SendApplicationVersion, jsonOut starts as string.Empty and is then overwritten once by JsonConvert.SerializeObject(appVersions) just before it is copied into outComing.Data. The dock port routine creates a PropertyItem named myPortItem and never uses it. The dock fill code casts dockItem to IDeviceItem before passing it to Copy. The ROOT branch builds its Model and BIOSVersion[] properties with the fully qualified IXVEVO.Vision.HW.PCim.PropertyItem, while the same file already uses the short PropertyItem name elsewhere. The sibling files have the same pattern: unused hubID, portIds, controllerPortPrefix and portAddress locals, a counter i that is only incremented, and an IListDevice cast before dl.Add.

These are not bugs, but they keep the warning list long. The simplest fix is to delete the unused locals and write the serialized JSON straight into outComing.Data. I'd rather do that than suppress the warnings with pragmas or give the locals some artificial use. Suppression hides future warnings of the same kind, and fake uses mislead readers. Keeping jsonOut "for debugging" adds nothing, because outComing.Data is logged right afterwards anyway.

Each deletion has to be checked before it goes. For myPortItem, I need to confirm that the PropertyItem constructor has no side effects. portIds reads inComingList[primaryIndex].PortList, so the getter should be a plain property. portAddress calls UsbPath.Split(':'). If UsbPath can ever be null, that line throws today and will not afterwards. I need to make sure nothing depends on that throw, and probably GetHubUSBPathFromDeviceUSBPath reads the same path right after. Dropping the Copy cast is only neutral if IDockItem converts to IDeviceItem and no Copy overload taking IDockItem or DockItem would now be chosen instead. The same applies to dl.Add. Its comment says the cast throws when the item does not implement IListDevice, so I need to confirm that the declared type of inComingDevice converts implicitly and that no other Add overload takes over. Shortening PropertyItem is safe only if the short name resolves to the PCim type in this file. A using directive for that namespace probably covers it, but I should confirm there is no second PropertyItem in scope that would make it ambiguous or pick a different type.

Nothing outside these files should need to change, since none of this touches a signature. The comment above the IListDevice cast goes away with the cast. The comment explaining the 555 and 554 return codes stays.

A test should confirm that nothing observable moves. The version response should still carry return code 500000 + RtnCDnaDir.Code + 555, the message "Sending Version", DataType AppVersion, and a Data string equal to serializing the same AppVersion. A ROOT device should still end up with Model and BIOSVersion[] properties taken from SystemProductName and BIOSVersion. A dock should copy back into the device list exactly as before. Solutions for a single device should still reach the device list passed to ApplySolutions.